The UI tweening and formatting helpers live under an unclear name, TeltaRel. They are now being consolidated into the game's shared helper class, GHTool, which also covers value conversion, number and time formatting, and sprites. The networth title still calls TeltaRel for its pulse, shrink and reset animations. It should use the shared helpers like the rest of the UI, with the animations behaving exactly as they do today.

Today NetworthTitle drives its title animation through TeltaRel. PulseTitle scales titleText up to 1.5 over 0.1 seconds with easeSpring, then back to one over 0.2 seconds, and calls itself again from the completion delegate. The "Start" branch stops any tween and scales the title to zero over 0.3 seconds. The "End" branch stops the tween, resets localScale and the anchored position, and shows the progress bar. The helpers are now gathered in the GHTool static class, and MenuBar, MenuBarButton and the perk list item are switching to it too. This file should follow, so no caller is left on the old name.

I only swap the class name at each call site and keep every argument: durations, scales, delay, easing types and the recursive callbacks. I am not rewriting anything onto LeanTween directly. I still need to check that GHTool has the ScaleTo overloads with and without the delay and callback, plus StopTween, and that the signatures match. It is probably worth searching the project for any leftover TeltaRel references. A check should confirm the pulse still loops and that a "Start" or "End" event stops the pulse cleanly.